The risk model cannot hold what a Dravonix risk register carries. When such a register is imported, a risk loses its process and risk ids, its responsible department, its occurrence probability and its attached measure (costs and the changes it makes). A damage frequency cannot be taken over as given either. All of this has to survive the import so the values can be simulated and reported per department.

Today the risk class knows its cycle, its DoNotUse and Predefined flags and its handling, but nothing from Dravonix. A Dravonix register row has a process id and name, a risk id, a department and an occurrence probability, plus a measure with preventive and reactive costs and deltas on probability, financial min/plan/max, reputation and three further values. So I put plain public fields on the risk: the ids, the department and SimultanWkt, with a reference to a new DravonixMassnahme class. The measure's deltas are added to the risk's own values, and it carries an enabled flag that defaults to true. I am keeping these as plain fields like the neighbouring ones, not properties, so they serialize the same way the existing members do. That the department gets checked against the Ressort/HA/Abteilung catalogue is probably work for the importer, not this class.

On the damage side, the haeufigkeit of an imported damage is already the final figure. Occurrence should come from the risk's SimultanWkt and not be derived again. A boolean hfgDirect marks this. It defaults to false, so risks entered by hand keep their current behaviour. The simulation code that reads haeufigkeit still needs a look so it honours the flag. Tests should pin that valid rows keep their department, probability, maximum, reputation index, measure id and preventive cost. They should also pin that rows with an unknown department, a probability above 1 or a min above plan are dropped.